With Type1 secure channels, encrypted command data comes out wrong, so cards reject it. Type1 needs the plaintext block to be the data length byte followed by the command data, and data sent over such a channel must decrypt correctly on the card.

In the `scpType == SCPType.Type1` branch, the code copies `datalength` bytes of `edata` from offset 5 to offset 4. That moves the data one byte left over Lc and then bumps `datalength`. The result has no length byte in front of the data. The last data byte also appears twice, and the counted region runs one byte past the real data. Type1 wants the plaintext to start with the length of the data. So the block being encrypted is wrong, and the card's cryptogram check will fail.

Instead, I shift the data one byte right, from offset 5 to 6, and write `(byte)datalength` into `edata[5]`. Then I increment `datalength` so the count covers the length byte plus the data, and `macPos++` stays as it is. Encryption probably starts at offset 5, which the old comment suggests. I still need to check that `edata` has room for one more byte past the data, and that the padding code uses the new `datalength`. Data of 256 bytes or more would be cut down by the byte cast, so that edge case needs a look. A test should decrypt a Type1-wrapped command and check that the plaintext is the length byte, then the original data, then padding.